The board settings sheet offers no way to manage who has access to a created board, so owners cannot add or remove people from it. A board created by the user should offer a People editor in its settings, and the personal board should not. The host also needs to know which kind of board the sheet is showing.

BoardSettingsViewModel keeps the board option, the other boards, the queries, the board service, the people service and the user id. It still needs a constructor that takes these, stores them, seeds the name from the board and reads nothing itself, because the host calls LoadAsync and turns user-facing errors into an alert before the sheet opens. When the option carries a BoardId, the constructor builds the PeopleEditor through PeopleEditorViewModel.ForBoard with that id and the board's name. The personal board has a null BoardId, so its PeopleEditor stays null and the view should hide that section.

I also expose IsCreatedBoard, true when BoardId is not null. MainViewModel checks it after the sheet closes: only the personal board's saved name goes back into _personalBoardName. It also wires the automations, integrations and template events only when there is a BoardId. A test should pin that a created board gets an editor and the personal board gets none, and that IsCreatedBoard follows BoardId.